Killing an enemy is supposed to add that enemy's points to the run's score, but the score never moves when one dies. The enemy should send how many points it is worth, so the current score and the best score both rise with each kill.

In enemyScript, both kill paths post "EnviodePuntos" with no data: the one that ends in the explosion, and the one for contact with the player or a "Guante". The listener in GameController adds (int)notification.data to "scoreTemp", and raises "score" when that total is higher. The two-argument PostNotification passes null as data, so that cast probably throws inside the SendMessage call. Either way, no points get added. The enemy already has a PuntosEnemigo value, so I pass it as the third argument in both places rather than have the controller assume a fixed amount per kill. That keeps enemy types free to be worth different amounts.

PuntosEnemigo has to be an int, or something that boxes to one, because the receiver unboxes with an (int) cast. Any other sender of "EnviodePuntos", such as coins or pickups, also needs a look, since a post without data will still fail. A test should kill one enemy each way and check that "scoreTemp" grows by PuntosEnemigo both times and that "score" follows it once it is passed.